In the ranking screen's tab setup, the weekly and best tabs are wired to their click handler through an explicit cast to MonoBehaviour before reaching UIMessageEvent. The cast adds noise and hides what type the tab script really is. The same wiring should read directly off the tab script, with tab behaviour unchanged.

Both tabs are built in RankingManager the same way: the tab script gets its text set to "Weekly" or "Best", ChangeText turned off, and active set to true or false. The code then casts to MonoBehaviour, fetches UIMessageEvent and registers OnTabClicked at index 0 or 1. The cast probably exists because the tab script's type was not visibly a component, or its GetComponent resolved poorly. If the tab script type derives from a Unity component, which other changes probably make clear, the cast is redundant and GetComponent can be called on it directly. I still need to check that this type has no GetComponent of its own that would shadow the inherited one.

Dropping the cast is the smallest fix. I keep the handler indices, the active states and the table Reposition call exactly as they are. There is no logic to test. I only need to confirm that the code compiles and that clicking each tab still reaches OnTabClicked with the right index.